The device control panel no longer builds. It refers to protocol versions, user levels and authority in forms that do not match the current definitions. Elsewhere in the frontend, protocol choices are now V8, V6, V4 and Modbus, levels are advanced and developer, and device types use ODU, Ms and ChoppingDevice. This panel still uses the old protocol and level names and compares the current authority directly with integer fields. I want the panel to compile again and to behave as before: the right key lists per protocol, the Modbus points at the right level, and the same authority filtering.

The panel picks its tag key list from SystemInfo.Instance.ProtocolVersion. For outdoor units, the case named V12 loads oduControllKeysV8, V13 loads oduControllKeysV6 and V14 loads oduControllKeysV4. For indoor units, V12 copies iduControllKeysV8 into the local list and appends "2B_1", and V13 uses iduControllKeysV6 as is. The Modbus RTU and Modbus TCP branches run only when curLevelType equals LevelType.lv1. Entry visibility is filtered by comparing AuthorityConstants.curAuthority against each entry's authority, with an exact match for 555 and a greater-or-equal test for everything else.

The code breaks because the names it uses no longer match the definitions. Other files in the same change set ProtocolVersion to V8, V6, V4 and Modbus from the protocol combo box, and switch on LevelType.advanced and LevelType.developer. So V12/V13/V14 and lv1 are probably gone from the enums. The key lists already tell me the mapping: the case that loads the V8 lists is V8, the V6 lists belong to V6, and the V4 list belongs to V4. I will rename the case labels and leave each body as it is. That keeps the V8 indoor path building its own list with "2B_1" on top, so the shared constant list is not mutated.

The level is less obvious. The only two levels the form switches on are advanced and developer. The developer control is the one constructed with SystemInfo.Instance.Authority, and showing raw Modbus points there is the more plausible reading. So I will gate both Modbus branches on LevelType.developer. Before I commit to that, I still need to check the LevelType definition to confirm developer takes the place of lv1. If I guess wrong, the Modbus panel quietly stays empty at the wrong level, and nothing fails at compile time.

For authority, curAuthority is probably no longer a plain int; it may be an enum. Comparing it with the integer authority fields of the merged entries and the parameter data then does not compile. Casting it to int at each of the six comparisons keeps the numeric rules intact: exactly 555 for the special branch, equality in that branch, and >= otherwise. I prefer the cast over changing the entry fields to the enum type. The entries come from the data layer as numbers, and values there may not be defined enum members.

A few edge cases need care. With the Modbus protocol the protocol switches have no matching case, so tagArr keeps whatever it held before, and the indoor switch has no V4 case either; I am keeping that behaviour as it is. The code comments still mention V12, V13 and lv1, so they will read oddly next to the new names, but they do not affect behaviour. Other uses of the renamed members still need a look, such as DeviceTypeEnum.Outdoor, MS and CD in the sibling forms. That includes the historical LoadDataView call, which now takes its timestamp by ref.

A test should check that selecting V8 yields the V8 outdoor keys, and the V8 indoor keys plus "2B_1" without the shared list changing. V6 should give the V6 lists, and V4 the V4 outdoor list. Modbus RTU points should appear only at the developer level, and TCP points only when RTU does not apply. Authority 555 should show only entries with exactly 555. Other authorities should show entries at or below their value, and only at the matching level with visible equal to 1.